Switch selection screens only accept ids that have an entry in the name table. Any other real input device is rejected as invalid, so users cannot pick it. This covers switches, sticks, knobs, sliders, trims, sequencers, flight mode and always on. Such inputs should be selectable and shown under a sensible name. The touch-switch screen should also stop failing when a touch id maps to a switch that has no table entry. The IX12 and IX20 apps should offer every device id as an available input.

Today IsValidSwitch returns true only when _fullNames contains the id. The general name lookup in GetFullName uses the table and otherwise falls back to the generic AirWare_31001_85755 string. The touch-switch branch maps a touch id to its regular id through SwitchSelectorData.MapTouchIdToRegularId. It then indexes _fullNames directly, which throws KeyNotFoundException when the regular id has no entry. In the IX12 and IX20 apps, AvailableInputs is also unset unless someone assigns it. I am widening the valid set to every id that exists in InputDeviceId. That enum is the authoritative list of physical devices, so it is a better source than adding table rows for every device. I default AvailableInputs to all distinct DEVID values and leave each screen to filter its own list.

For naming, the table entry still wins when there is one. An input device without an entry gets its InputDeviceId enum name through Utils.GetEnumName. Any other id keeps the generic fallback. In the touch branch I call GetFullName recursively instead of the indexer, so the mapped id goes through the same chain. This is safe only if MapTouchIdToRegularId never returns another touch id, and that needs a look. The casts assume DEVID and InputDeviceId share numeric values. Tests should cover three cases: an InputDeviceId-only id is valid and named after its enum member, a table id keeps its resource string, and an unmapped touch id no longer throws.